During take-off the helicopter's climb height is derived from the pitch-limit setting. Because of that, tuning how far the helicopter may tilt also changes how high it climbs above the helipad. The climb should be a fixed 20 units above the helipad anchor, independent of pitch tuning.

Right now TakeOff switches hpm_mode to Airborne and sets flt_targetAltitude to the helipad anchor's y plus maxPitchAngle. It then waits in WaitForAltitude. The doc comment already states the intended height of 20 units, so maxPitchAngle probably just holds 20 by coincidence. Reusing an angle as a distance couples two unrelated settings: any designer or subclass that changes the pitch limit silently changes take-off height too. The AI unit code has the same pattern, where a map-percentage field is borrowed as a specular colour channel, and it gets the same treatment: a literal value instead.

I'll add 20f directly to the helipad anchor height and drop maxPitchAngle from the comment. I'm not adding a new serialized field. That would widen the inspector surface for a value nobody is asking to tune.

The edge case is a prefab where maxPitchAngle has been changed from 20. Its take-off height will move back to 20, which still needs a look. A test should check that the target altitude equals the anchor y plus 20 whatever maxPitchAngle is set to.